Creating intercompany purchase orders from a sales order (B3) does not work for configured items. When the purchase order is created, the BOM and route are generated in the vendor company. That generation reads the configuration's values in the vendor company, where those per-company tables are empty, so it stops with NoBomVarDefined. The generation in the vendor company should use the configuration and values of the ordering line. It should produce the BOM the order asked for, even when the variables are defined only in the ordering company. Then intercompany sales of configured items can be used, and B3 can finally be covered by a test.

Today the customization extends PurchCreateFromSalesOrder.createPurchaseOrders, and the vendor company's generation runs in that company's context. The configuration values and variable definitions are kept per company, so the lookup finds nothing there and fails with NoBomVarDefined. The test file admits this. It has no B3 test, only a comment explaining the gap, and AnIntercompanyLineFindsTheConfigurationOfTheOrderingLine covers the part that already works: finding the ordering line's configuration. So the missing piece is carrying that configuration's values across the company boundary when the vendor side generates.

One option is to require that the variables also be set up in every vendor company. That would only hide the problem. The values chosen on the order live in the ordering company in any case, and keeping duplicate setups in sync is fragile. I'd rather have the vendor-side generation read the ordering company's values and variables, probably by switching context for that lookup, while the BOM and route are still written in the vendor company. The exact place to change needs a look in the generation code and in the CoC on createPurchaseOrders.

For the test I need the same master data (FG, MBOM, MROU, the components and rules) in both companies, but variables only in the ordering company. So I'm giving Master a flag, defaulting to true, that skips the COLOR and QTY variable definitions and leaves the BOM rules in place. Existing callers keep their behaviour. In "ic2" I call it with variables off, which makes the test fail the old way if the vendor side still reads its own variables.

The rest of the setup follows the intercompany chain. FG gets primary vendor V1, and V1 is tied to company "ic2". In "ic2" the parameter AllowIntCompProcessing is set to Yes, and a customer CDAT points back to "dat". I also seed a sales order SO1 with a red line. A few edge cases are still open and I need to check them. Processing should stay off when the parameter is off. A line without a configuration should be left alone. The lookup has to restore the company context even if generation throws.

The test should pin down the result, not the mechanism. After createPurchaseOrders, it switches to "ic2" and expects exactly one FG sales line. That line's ItemBOMId must hold lines 10 C1 with quantity 5 and 20 C2 with quantity 2. This proves that the red selection dropped C3 and that the QTY value from the ordering company reached C1. Any fix that still reads values in the vendor company would either throw or give a different BOM. I'm replacing the explanatory comment with this test.